The internal access methods that every IFC entity class overrides have single-letter names: a, b, c and d. Each name is overloaded by parameter list, so a(int), a(string), a(string, object), a(ArrayList) and a() all do unrelated things. This makes the entity classes and their doc comments hard to read and easy to misuse. A reader cannot tell from a call whether it reads an inverse set, writes one, or resets the whole object.

I want these operations to have descriptive names across the entity classes and the shared base they override. The comments that refer to them should be updated to match. Runtime behaviour must stay the same.

Right now this entity class overrides ten internal members of InternalAccessClass, and each name tells the reader nothing. a(int) stores stepLineNumber, which getStepLineNumber and the "#n" reference text then use. a(ArrayList) assigns the ten attributes by index, in the order that getStepLine writes them. a() clears the attributes, the inverse sets, the listeners and the clone list. a(string, object) and a(string) store and return an inverse set by name, and throw a RuntimeException for any name outside the nine they handle. b(string) reports whether a name is one of those nine. b() returns the attribute type names, and c() returns the runtime classes. d() and b(ArrayList) read and write cloneableObjects. The doc comments already refer to these members, as in "set by a(int)" or "check with b(string) first", so even the documentation is hard to follow.

The main trouble is overloading on one letter. In addDefinesTypeInverse and initDefinesTypeInverses, the calls b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()) sit next to each other. Whether a line reads or writes the inverse depends only on how many arguments it passes. A wrong argument count still compiles and quietly calls a different operation.

I am going to rename the members outright rather than add readable wrappers that delegate to the short names. Wrappers would leave two names for each operation, and the internal call sites would keep using the old letters. The mapping is:
- a(int) becomes setStepLineNumber
- a(ArrayList) becomes setParameterList
- a() becomes reset
- a(string, object) becomes setInverseValue
- a(string) becomes getInverseValue
- b(string) becomes hasInverse
- b() becomes getParameterTypes
- c() becomes getParameterClasses
- d() becomes getStepParameters
- b(ArrayList) becomes setStepParameters

The getter and setter pairs match the fields they touch. getParameterTypes and getParameterClasses describe the parallel arrays they return.

These members are declared internal sealed override. The abstract declarations in InternalAccessClass therefore have to be renamed at the same time, and so does every other entity class that overrides them, such as the railing type and distribution element type instances. Otherwise the overrides will not compile. The wider project probably has other callers, such as STEP readers, writers or cloning code, that call these letters directly. Those callers still need a look, and each call has to be matched to its new name by argument list, not by letter. That is where a mistake is most likely: a call a(x) with one argument could be getInverseValue, setStepLineNumber or setParameterList depending on the type of x. The comments that name these members also need updating. That includes the ones in the interface and in the other entity files, so that the text and the code agree.

Behaviour must not change. hasInverse still has to answer true for exactly the nine inverse names. getInverseValue and setInverseValue still have to throw for unknown names. The DefinesType collection is still created lazily, so a property set that is never linked keeps a null value. reset still leaves the DefinesType sets of linked property sets alone. The line number still defaults to 0, so references written before numbering still show "#0".

For tests, a clean build across all entity classes shows the renames line up with the base class. Beyond that, a test should build an object, load it through setParameterList, and check that getStepLine keeps the same ten-parameter order. It should also check that linking a property set fills its DefinesType collection and unlinking removes the object from it. Another check is that hasInverse("DefinesType") is true while an unknown name makes getInverseValue throw. Finally, after setStepLineNumber the object's reference text should show that number.